The self-diagnosis command is out of step with the current device and model layers. Its camera fields assume one concrete camera class. It still asks for lens purposes, channel methods and jig modes under names that no longer match. It also treats the door lock as an enum, while it is now a plain locked/unlocked flag. The wanted outcome is that self-diagnosis builds and runs against the current layers. It should find the 10x dry lens and the bright-field CSU channel, move the jig correctly, lock and restore the door, and compute the camera margins for tiling from the current camera properties.

Today the command keeps its cameras as a list of the concrete CameraAccessor and a single Camera property of that type. It checks for a 10x dry, non-long objective whose Purpose is PurposeType.Observation, and it requires a confocal 488 BP525/50 channel plus a MethodType.BrightFieldConfocal channel with CSU. It switches the jig with JigModeType.Observation and JigModeType.AUTOFOCUS, and it locks the door through SetDoorLock using a DoorLock? value. The current layers describe these differently, so I need to bring the command in line with them rather than keep the old vocabulary.

For the camera, I am moving the field and the list to ICameraAccessor. The command only uses IProperty, IFunction and a few pixel counts, and typing against the interface means any accessor implementation can be handed in. The margin calculation currently subtracts the device-effective pixels from SensorHorizontalPixels and SensorVerticalPixels. I am changing it to half the difference between DeviceEffective*Pixels_pixel and Effective*Pixels_pixel. That is probably the margin that actually matters for tiling, between the device area and the effective read-out area. I should confirm that against how MakeTileImage crops before relying on it. In SetParameter I can drop the explicit (uint) casts on 0 and 1, because constant int literals convert implicitly to the parameter type.

The lens filter appears in three places: the precondition check, the map-image step and AcquireReticleImages. The check uses Any and the other two use First. All three must switch from Observation to PurposeType.Fluor together. If only the check changed, First would throw on a system that passed the check. The same pairing applies to channels. IsContainChannel and the loop that selects the channel with eachCh.Method and UseCSU both move to MethodType.BrightField with CSU true, so the channel the check demands is the one later selected. The user message listing the required channels probably still names the bright-field confocal channel, and it needs a look so it matches.

For the jig, the step that turns autofocus off now executes JigModeType.Center_Slide instead of Observation, and the later step executes Left_Dish instead of AUTOFOCUS. I am mapping by the physical position each step needs, not by name. It is worth checking with whoever owns the jig modes that these are the equivalent positions.

SetDoorLock changes to take a bool lockState and return bool?, where null still means the read failed and nothing was set. The caller passes true to lock and keeps the returned bool? as beforeLockState. The rest of the body that reads and writes the lock through the device manager must use the bool form too, and so must the place that restores beforeLockState at the end of the run, which only restores when the value is not null. Other call sites of SetDoorLock in the project need the same update.

Tests should pin down several things. SetDoorLock returns null and sets nothing when reading the lock throws, and returns the prior bool otherwise. On a configuration holding the Fluor 10x dry lens, the precondition passes and the later First lookups succeed. With a BrightField CSU channel present, the channel check passes and that channel is selected. The tile margins equal half the device-effective minus effective pixel counts.